The vendor purchase-order report test seeds order rows whose vendor-part link is hard-coded to the numbers 1, 2 and 3. That only works when the vendor-part rows inserted just before happen to receive exactly those identity values. If the table already holds rows, or its identity counter is not reset between runs, the order rows point at the wrong vendor parts or at none. The NAPA filter then may not find PO-5101 and the test fails for reasons unrelated to the report. The seeding should link each order to the vendor-part row actually created for its part.

Right now the fixture inserts three parts into PT01 and three vendor-part rows into VE02 (two for NAPA, one for FLT). It then inserts three 'O' rows into PT03 with a literal VALUES list whose PT03_VENDPARTID values are 1, 2 and 3. Those literals silently assume VE02_ID is an identity that starts at 1 on a clean table and is assigned in insert order. Report 7302 is run with cmbVendor set to "NAPA" and presumably joins PT03 to VE02 through that column. So when the assumption breaks, the vendor filter sees the wrong rows and the assertion on "PO-5101" becomes fragile.

Rather than reseeding the identity or querying the IDs back into C# variables, I can build the order rows with an INSERT ... SELECT over VE02, filtered to VE02_INVPARTID in 'BRK-1', 'FLT-2' and 'HOS-3', and take VE02_ID directly as PT03_VENDPARTID. The per-part quantity (10, 6, 3) and PO number (PO-5101, PO-5102, PO-5103) become CASE expressions on VE02_INVPARTID. This keeps everything in one statement in the same style as the existing 'R' receipt insert that follows, which already uses INSERT ... SELECT with CASE. That receipt insert reads back from PT03 by PO number, so it needs no change. Doing the cost as a CASE too would add noise. I plan to use 12.50 for every row, but I still need to check that nothing in the report output or the assertions depends on the filter's 8.00 or the hose's 40.00 cost.

One edge case is that each part must map to exactly one VE02 row. Here each part appears once, so the SELECT yields exactly three orders. A duplicate vendor-part row would duplicate orders. The test should still pin down that with the NAPA filter, PO-5101 appears with its partial receipt. That assertion now holds regardless of what VE02_ID values the database assigns.